Several identifiers in the MelneTra code are misspelled. Examples are OrinRouteEntries and TunellingRouteEntries on the main window model, WindowResotre, GetMyLoaction, FinAccount, the Intialize… loaders and OrignFAQDataList. The typos make the code harder to search and read, and they spread into new call sites. They should be corrected to the proper spelling across the project, with no change to behaviour.

In this model, the route-table snapshot lives in OrinRouteEntries. InitializeRouteTables fills it once from IP4RouteHelper.GetRouteTable(). TunellingRouteEntries is never filled here, and the comment above the call notes that it stays empty. The restore command is wired to a method called WindowResotre. Its actual job is to toggle the server list. Other view models have the same kind of misspellings: GetMyLoaction, FinAccount, IntializeAppDatas, IntializeTunnelGroupDatas, IntializeTunnelUrlDatas and OrignFAQDataList. I'm renaming them to OriginRouteEntries, TunnelingRouteEntries, WindowRestore, GetMyLocation, FindAccount, Initialize… and OriginFAQDataList. Comments that quote the old names get updated too, so a search finds only one spelling. I'm not changing any logic.

The risk is in references the compiler doesn't check. OnPropertyChanged("OrignFAQDataList") passes a string literal, so it has to change along with the property. Any XAML binding or other string reference to these names also needs a look, because a stale one fails silently at runtime and doesn't break the build. I'll search the whole project, XAML included, for every old spelling. I also need to check whether anything outside the assembly calls the public members, since renaming them breaks those callers. A simple check is that the project builds, that a search finds none of the old spellings, and that the FAQ list still loads and filters.